In Thunderbolt1, and in the matching Shadowbolt1, Fireball1 and Stonefist1 spells, the projectile launch code is cluttered with redundant casts of byEntity to Entity and an explicit double conversion. This makes the aiming and spawn-position lines hard to read and compare across spells. I want these lines tidied so they read plainly, with launch behaviour left exactly as it is.

Right now the launch code reads the caster's aimingAccuracy through ((Entity)byEntity).Attributes. It clamps one minus that value to at least 0.001. It then builds the spawn point from ((Entity)byEntity).Pos.BehindCopy(0.21), raised by (double)((Entity)byEntity).LocalEyePos.Y minus 0.05. Those casts add nothing if byEntity already exposes Attributes, Pos and LocalEyePos. Its declared type probably derives from Entity, and I should confirm that before dropping the casts. The (double) conversion is also probably redundant, because Add takes doubles and LocalEyePos.Y is likely already a double. If Y were a float, the arithmetic would be promoted in the same way. Either way the values stay the same: the 0.001 floor, the 0.21 offset and the 0.05 drop.

I'm limiting the cleanup to the byEntity expressions. The entityPlayer casts around WatchedAttributes and Pos look equally noisy. Rewriting them would widen the change, though, and I have not checked the declared type of entityPlayer. Shadowbolt1, Fireball1 and Stonefist1 contain the same two lines, so I'll change them together to keep the spells identical. If the project has a test, it should pin down behaviour. With aimingAccuracy absent, inaccuracy should be 1. With full accuracy it should be 0.001. The spawn position should equal the caster's position 0.21 behind, at eye height minus 0.05. The launch velocity should follow the view direction, because spread is 0.